Two problems in the terminal configuration page. First, when one page is reused to show a different terminal, controls and rows that an earlier terminal's type hid stay hidden. The new terminal is then missing settings it should offer. Second, typing non-numeric text such as letters into a silence-delay box throws an exception instead of showing a message. The wanted outcome is that each terminal shows its full, correct set of controls whatever was shown before. Non-integer delay input should be rejected like any out-of-range value: show the message and restore the stored value.

The page's init path takes tinfo and stermlist and then branches on the terminal type, for example tBuf.EqtExType != 2. Those branches probably hide things like spEqtWorkModeCtl, spMonitrolEqtIdCfg and epTrgDispalyCtl, or collapse rows in gridDecCfgStCtl and gdFullDisplayCtl. Nothing ever sets them back, so state leaks from one terminal to the next when the instance is reused. I'll reset everything at the top of init: make those three panels Visible, and set rows 1, 4 and 7 of gridDecCfgStCtl and rows 7 and 8 of gdFullDisplayCtl to GridLength.Auto, which the XAML declares as their default. I still need to check that these are exactly the panels and rows the type branches touch, and that Auto is right for each. The alternative is adding an else to every branch, which is easier to get wrong as new branches appear.

For eqtNoneSingnaDelay, Int32.Parse throws on letters, and the doc comment admits the KeyDown filter lets letters through. I'll switch to Int32.TryParse and map a failed parse to -1. That reuses the existing a < 0 || a > 100 path: the same MessageBox, the stored value restored, and false returned. Overflowing digit strings now also go through that path instead of throwing. The doc comment needs updating to match.

Tests should cover a reused page: a type that hides controls, then a type that doesn't, with all controls visible afterwards. They should also cover delay input of "abc" and a huge number, each expecting the message, the restored value and false, while 0 to 100 still sends EQT_CTL_FLAG_CALL_PRI_DLY.